The block size of 32 pixels is typed as a bare literal in many places across the map utility code. It appears in image sizing for block captures, in the pixel offsets where each block is drawn, in the wrapping and range checks for lightmap coordinates, in tile image copying, and in the pixel origin of a MapBlock. These copies can drift apart, and the intent is hard to read. Every one of these places should use one shared source for block width and block height.

Right now the capture routines work out the output image as captureWidth * 32 by captureHeight * 32. They then place each block at _x * 32, _y * 32 through DrawGenericLeafData or DrawLeaf. The same literal shows up in the lightmap coordinate lookup, where it is both the range check on y and the wrap amount on x. It also appears in CreateTilesImage and its Copy calls, and in the pixel origin handed to the MapBlock base constructor. Nothing ties these together. If one site is edited, or someone reads a bare 32 and can't tell whether it means width or height, the image dimensions and the drawing offsets could stop agreeing. I want every use to refer to Global.BlockWidth or Global.BlockHeight, so the meaning is written out and the axes are kept apart.

I'll replace each x-axis use with BlockWidth and each y-axis use with BlockHeight. I'm not going to switch to a single square constant. Two names cost nothing and keep every multiplication honest about its axis. The lightmap wrap on x has to use width, and the y bound has to use height. In the tile copy, the source offset, the destination offset and the copy extent all change together. Behaviour should stay the same as long as both values are 32. A test should check that a capture of N by M blocks still gives an image N*32 by M*32, that blocks still land at the same offsets, and that x wrapping at the grid edge works as before.